When a Telnet IAC (255) byte arrives partway through a buffer, the plain data before it comes out wrong: the run is shifted or loses bytes. Data before and after IAC command sequences should be delivered intact and in order, including escaped 255 bytes.

In the data state (parseState 1), an IAC byte currently moves chunkStart forward by 2 and switches to state 2, but leaves chunkLength alone. The run of ordinary bytes seen so far has not been saved at that point. So when it is later copied from chunkStart, it starts two bytes too far in. The leading data is dropped, and whatever follows is pulled into the run instead. The old comment even admits the run is only recopied when a later state resets it.

I will leave chunkStart untouched on IAC. I will also make sure each place that saves the run then restarts it at index + 1 with chunkLength 0. In state 2 that follows FlushPending, which probably saves the run into pending. In the branch that appends a literal 255 to pending, the run needs the same restart, or the IAC bytes leak into the next run.

Tests should cover data followed by a DO/WILL-style sequence, and data, IAC IAC, data. Both should check the exact output bytes.